When a TCP client disconnects or the exchange ends, the output module reopens its client gate before the listener restarts and before the old connection is closed. Run can then grab a new client or start the listener a second time. The next client should only be taken once the previous connection is fully wound down.

In both exit paths of the connection thread, the code clears TCPdoReceive (and TCPdoSend in the second path) and resets received. It then sets OutTCP.clientAllowed to true and only afterwards calls OutTCP.listener.Start(). Run watches that gate, and when it finds it open it also starts the listener. So between the two statements, Run and this thread can race to start the same listener. Run can also begin accepting while this thread is still tearing down its connection.

In the first path, I move the gate so it opens after listener.Start(). By the time Run sees it open, the listener is already running, and Run's own start is probably harmless. In the second path, I drop the assignment entirely. Run probably opens the gate itself once it has closed this connection, but I still need to confirm that in Run. If it does not, that path would never let a new client in. A test should run repeated connect/disconnect cycles through both paths and check three things: no duplicate-start error, no new client accepted before the old one is closed, and that a second client still connects after each path.